Several test classes each keep their own private way to register a fresh attendee, wait on one of the app's async calls, and walk a page's element tree. The copies have drifted. Some fail cleanly when a call never completes, others ignore the timeout and go straight to the task's result. They also use different names and passwords for the new attendee. I want one shared, consistent way to register a new attendee and wait on an app call, so every suite behaves the same and a stuck call gives a clear failure instead of a confusing one.

In this file the `Attendee` helper builds its accounts by hand. `Register` starts a new install, launches the app, makes a `BQUser` called Pat Lee with a random email and `TestApp.Password`, and asserts that `RegisterUserAsync` returns "Success". It then saves a user function and user information, and `GiveAccommodation` runs when a group is given. `Attendee` also has its own `Run<T>`, which asserts that `TestApp.WaitFor(() => task.IsCompleted)` returned true before it reads `task.Result`. The profile-picture test borrows `Attendee.Run` for an HttpClient download. Separately, `WithText` searches the page through a private `Descendants` that recursively concatenates `LogicalChildren`.

Other suites have near copies of the same things. There is a `NewAttendee` that returns an email, and a `Run` or `Result` that calls `WaitFor` but throws its boolean away. In those copies a timeout falls through to `task.Result`. Since the app's continuations need the main thread the test pumps, that probably hangs or fails far from the cause. `TestApp.SignIn` does the same unchecked wait on the push-message call. The root problem is duplication, and the copies have already diverged on this point.

I'll move the pieces into `TestApp`: a `Run<T>` that keeps the assert on `WaitFor`, a `NewAttendee` that returns the whole `BQUser` rather than just its email, and a public `Descendants`. Returning the user lets `Attendee.Register` reuse it and still get `user.ID` for the function, information and accommodation records. Callers that only want the email can take `.Email`. I prefer this to keeping `Attendee.Run` and pointing the other files at it, because `Attendee` is a nested detail of one test class and the other suites have no reason to depend on it. Here, `Register` becomes `TestApp.NewAttendee()` followed by the two saves through `TestApp.Run`. `GiveAccommodation` and the picture download switch to `TestApp.Run`, `WithText` uses `TestApp.Descendants`, and the `System.Threading.Tasks` import goes because nothing here names `Task` any more.

There are edge cases in unifying the copies. One of the registration-suite copies used "Password1" rather than `TestApp.Password`, so I still need to check that no test there signs in with a literal that now mismatches. That copy's comment said the install after registration is signed out, while the shared helper leaves the new install signed in. Tests that call `NewInstall` afterwards are unaffected, but one of them goes straight into the registration steps, and that one needs a look. The first and last names change for some suites, so I should probably check that no assertion keys on "Casey Quinn" or on the old "Robin Lee" attendee.

Nothing about the app's behaviour changes, so the existing tests are the check. They should all still pass. `Attendee.Register`, with and without a group, should still yield an accommodated or unaccommodated user whose profile loads. A call that never completes should now fail at the `Assert.True` in `Run` in every suite, not only in this one.